Several test classes each keep their own private helper for creating a candidate through the API as the administrator. The copies drift apart: one names the candidate Sam, another Pat. Test classes should share one way of making a throwaway candidate from a last name, so new tests don't add yet another copy.

Today the lightweight position tests and the position tests each define a private NewCandidate that posts a CandidateExtendedDTO to "Candidate/" through m_site.Admin and returns the new id. A security test builds one inline the same way. The only difference is the first name: Sam in one copy, Pat in the other. The shared site fixture already exposes Admin, so it is the natural home for a single NewCandidate(lastname) that every test class can reach through m_site. I'm settling on "Sam" as the first name. I need to confirm that no assertion depends on "Pat"; probably none does, since the tests make their candidates unique through the last name.

The fixture needs a using for DorviFen.Common.DTO.Candidate. The callers switch to m_site.NewCandidate and drop their private copies. They also move from their per-class Unique() to a shared TestData.Unique(). The method returns the id from Post<int> unchanged, so the existing tests that assign or apply candidates are what pin it down. They should keep passing with no change to what they assert.